The LC i-Series driver should use the same property and command building blocks as the CBM-20A driver, not its own copies. Today it builds commands through its own DDKCommands factory and sets cell temperature through its own dedicated action. Its status properties are typed read-only, so they are probably not refreshed from the module status. Its resource lookups test a success value that the shared result enum now calls OK. The i-Series driver should build against the shared code, show live status values, and keep the same command and cell-temperature behaviour.

Right now this driver pulls `Command` from `LCiSeries.Driver.DDKCommands`. Both places that create commands call `Command.CreateCommand` with an extra boolean between the unit ID and the `notUseInDemo` flag: `false` in the first and `true` in the second. Status properties are created as `CMStatusProperty` with `PropertyOption.ReadOnly`, in both the general factory switch and the module-state path that attaches a `SetRampAction`. The three resource getters for bool, string and double treat anything other than `EResourceResult.NoError` as missing. So does the cell temperature check. Cell temperature itself is set through `SetRIDCellTempAction`.

The CBM-20A side now holds the shared pieces. Its `Command.CreateCommand` takes owner, control, ddkName, ucName, argument, unitID, notUseInDemo and logger. There is no slot for that extra boolean. It wires a `CommandAction` and a `CommandPreflightAction` that only cares about the demo flag. The CBM-20A factory creates status properties with `PropertyOption.NeedsMonitoring`, and `DoDirectControlProperty` uses the same option for its monitored values. Its resource checks compare against `EResourceResult.OK`. If the i-Series driver keeps `ReadOnly` for status, its status values probably won't take part in the monitoring refresh the shared code relies on. If it keeps `NoError`, it probably won't match what the shared enum reports for success.

So I'll switch the using to `CBM20A.Property.DDKCommands` and add `CBM20A.Property.DDKProperties`. I'll drop the extra boolean from both `CreateCommand` calls. The first call still passes a literal `false` for `notUseInDemo`, and the second still passes the caller's `notUseInDemo`. I could keep a local i-Series `Command` that carries the extra flag. But then the two drivers would drift again, and the shared factory suggests the flag has no remaining use. What the old boolean meant is unclear from here. Before I drop it, I need to check what the old factory did with it, so that neither command path loses a behaviour such as an action-only or method-exclusion setting.

For cell temperature I'll replace `SetRIDCellTempAction` with `SetPropertyDoubleAction`. It gets the same ucID, ddID, device control, logger and the `UseTemperatureControl` controller-state key, plus a trailing `true`. I expect that boolean switches on the controller-state handling the dedicated action used to do. I need to confirm that against its constructor. Otherwise the cell temperature could be sent without regard to whether temperature control is on. `notUseInMethod` stays true, so the value still stays out of methods.

A few spots need a second look. The comment above the status case says status properties are always read-only. That no longer describes the option I'm passing, so it should be checked and probably reworded. The module-state status path keeps its `SetRampAction`, while the general path keeps a null ramp action. Only the option changes there. The resource getters still return the default when the stored value has a different type. Only the success test changes. Any other i-Series file that still references `NoError`, the old `DDKCommands.Command` or `SetRIDCellTempAction` will break once those go away, so I'll search the project for them. I also need to make sure the two `DDKProperties` namespaces now imported together don't both define a type this file uses. That would make the name ambiguous.

Tests should cover several things. A status property from either creation path should report `NeedsMonitoring`. A resource lookup returning `OK` with a matching type should yield the stored value. A missing key, or a value of the wrong type, should yield the default. The cell temperature property should be null when `CheckResource` is not `OK`. Otherwise it should be built with a set action that honours `UseTemperatureControl`. Both command factories should produce commands whose preflight treats demo mode as before: the first never blocks in demo, and the second follows `notUseInDemo`.